The quantity setter in the quantity select component uses vague local names. The parsed input is called `temp`. The BuyByNumberOfTest additional-info entry is called `minAmount`, even though it is the info record and not a number. This makes the minimum-override and limit checks harder to read than they need to be. The same kind of unclear naming shows up in other account and receipt widgets. I want these locals renamed so they say what they hold, with no change in behaviour.

Today the setter parses the incoming string into `temp` and returns early if parsing fails. It then looks up the first additional-info entry of type BuyByNumberOfTest and names it `minAmount`, and parses that entry's Value into `addInfoMinAmount`. The name `minAmount` reads as if it were already the minimum quantity, but it is the info record. The real number only appears after the parse. Further down, `temp` is checked against the current QuantityRequired, against Minimum, and against RemainingStock and MaxPurchaseAmount, each of which falls back to 99 when missing. Only then is it assigned. I plan to rename `temp` to `requestedQuantity` and `minAmount` to `buyByNumberOfTestInfo`.

I am deliberately not restructuring anything. The out-variable stays declared separately, the null check and TryParse ordering stay as they are, and the inequality and bound comparisons keep their exact operators. The goal is readability only. Folding the declaration into an inline `out var` would be fine, but it adds churn for no real gain. The same pass covers other files with similar names, such as `orderid`, `filteredQuery`, `allowness…`, `adr` and loop variables like `a` and `l`, and those renames should also leave behaviour alone. Existing tests of the quantity bounds should still pass unchanged. It is worth pinning down that a value equal to the current quantity is ignored, that values below Minimum or above 99 with no limits set are rejected, and that a parseable BuyByNumberOfTest entry still overrides Minimum.